The hand-maintained protobuf serializers for our game messages (loot entries, board messages, board item summaries, purchase messages, change events and others) no longer build. They refer to the varint wire type by a name that the protobuf-net version we ship does not have, so the whole serialization layer fails to compile. I want these serializers to build again against our current protobuf library. The bytes they write and the values they read must stay exactly the same, because saved data and the server depend on the current wire format.

Every integer, long and bool field in these serializers is written the same way: a call to ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The packed-array read paths do the same thing. After StartSubItem they loop on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source) and call ReadInt32 until the block is used up. This holds for messages such as BoardMessage (x, z, width, height, boardVersion), BoardItemSummariesMessage.boardId, the purchased-items list under field 12, and the packageId, currentGems, triggerTime, isInGame and levelId group.

The build breaks because the WireType enum in the protobuf-net assembly we compile against probably has no member named Varint. That library version names wire type 0 Variant. Each reference to WireType.Varint is therefore a compile error. The spelling is the problem, not the behaviour: both names mean the same wire type 0.

The fix is to use WireType.Variant wherever these serializers currently write WireType.Varint, in both the WriteFieldHeader calls and the HasSubValue calls. I considered casting the literal (WireType)0. It would compile, but it hides the intent, and the library already provides a readable name. Upgrading protobuf-net to a version that uses Varint is a much larger change, and it could bring behaviour differences across every generated type. Adding an alias on our side would only keep the mismatch alive. Renaming to the library's own member is the smallest change and leaves encoding untouched. The code comments that say "varint" describe the encoding itself, so they stay correct and I leave them alone.

This is not a one-file change. Several other serializer files use the same pattern: the keys arrays with unpacked writes and packed reads, the quantity change event (slotId, itemList, countList), and the ItemLootMessage writer (id, itemId, secondaryItemId, the field 5 array, startTime, endTime, minLevel, maxLevel). They all need the same rename. Any file I miss will still fail the build, so a full build of the project is the check that I have found every site. The checks for WireType.String that pick between the packed and unpacked branches already use a name the library has, so they stay as they are.

There are edge cases to keep in mind, even though the encoding should not change. Negative Int32 values are sign-extended to ten varint bytes. Zero-valued integers and false booleans are always written rather than skipped. A 64-bit field like triggerTime must still go through WriteInt64. Unpacked lists still emit one header per element. An empty packed block still produces an empty list rather than null. None of this depends on the enum's name, but it is exactly what a silent mistake would break, for example picking the wrong member while editing.

Tests should round-trip each affected message and compare raw bytes against known-good output. Field 1 with a varint should produce tag 0x08. A key of 5 should cost two bytes, and -1 should cost eleven. Three purchased items should yield three field 12 entries. Readers should accept both packed and unpacked forms of the repeated int fields. The itemList merge in the change event should append to an existing list rather than replace it. A large triggerTime should survive the round trip without truncation.